The connection screen still compares and assigns receive states and read modes as bare string literals like "image", "setup" and "none", and passes "shift-jis" by hand when it sends. Elsewhere the project is moving to shared named values for these states. A mistyped or differently cased literal here would silently fail to match and leave the screen out of step with the rest of the app. I'd like this screen to use the same shared definitions, with behaviour unchanged.

Right now this screen refuses to disconnect when `GetSetReceiveState == "image"`. It resets `GetSetReadMode` to "none" after `ActDisconnection`, and it sets the receive state to "setup" before `GetScnrAllPrms` and in `SendCommands`. `SetConnectionBtns` bails out unless the read mode is "none". Every one of these relies on a literal matching whatever the main window writes. The main window already uses `Constants.ReceiveStates.TEXT`, `Constants.RcvImgState.NONE` and the like, and the other panels are being switched to `Constants.ReadModes` and `Constants.ReceiveStates` as well. So I'm replacing each literal with the matching constant: `ReceiveStates.IMAGE`, `ReceiveStates.SETUP` and `ReadModes.NONE`.

In `SendCommands` I'm also passing `Constants.Common.CHARACER_TYPE` instead of "shift-jis", keeping this screen's own `HEAD` and `TERM`. The misspelled name is the existing one, so I'm matching it. I still need to check that each constant's value is exactly the old literal, especially IMAGE and SETUP, because the main window probably still compares some states as strings. A differing value would silently change which branches fire. A test should pin down three things: disconnect is still refused during image reception, the read mode is back to none after disconnecting, and the connection buttons update only when the read mode is none.